The test that checks enemies keep their heading and speed and wrap around to the opposite edge reads the Nemici collection again and again, including after each Frame(). If that helper builds its sequence anew or in a different order, index x can point to a different enemy than the one sampled before the frame. The test should follow the same enemies throughout so its result does not depend on how Nemici is rebuilt.

Right now NemiciTengonoRottaEVelocitàERientranoDalBordoOpposto places every enemy at (700, 500) through one read of Nemici, records direzione and velocità into prima through a second read, calls Frame(), and then indexes Nemici[x] inside the loop up to 15, reading it fresh each time. The wrap-around half does the same: one read to set position, direction PiOver4 and speed 10, then another read after Frame() for Assert.All. I don't want the test to rely on what Nemici does internally. It probably collects enemies from game state on each access, and if the order or the set of returned objects can change after a frame, prima[x] ends up compared against some other enemy's position. The failure would look like a movement bug when the real cause is how the test reads the collection.

The simplest fix is to read Nemici once into a local, nemici, at the start and use that snapshot for the setup, the sampling, and both rounds of assertions. That ties each expectation to one concrete enemy object. I'd rather do this than add a sort or match enemies by some identity, because the test is meant to follow the same instances, and a snapshot says exactly that. It only works if the enemies are reference objects the game keeps updating; otherwise changes to the snapshot would never reach the game. The test already relies on that when it assigns posizione through the loop variable, so I'm not adding a new assumption. What the test checks stays the same: each enemy moves by cos/sin of its direction times its speed within 0.001, and an enemy at (1399, 1049) heading PiOver4 at speed 10 ends up at Vector2.Zero. No other file needs to change.